Two settings changes do not survive a restart as they should. If a user sets the K-line restoration (adjustment) type, saves, and then sets it back to the value it started from, the second change is not persisted, and after a reload the earlier value comes back. Separately, a global parameter that applies to all users, such as the STEAR filter-over setting, does not end up as a single stored row holding the latest value when it is changed twice, so a restart cannot be trusted to show the last choice. Both should persist the most recent value.

In the K-line settings factory, StoreData writes the changed properties, notifies listeners, and then calls Update_KLPropertiesCache(true). That rebuilds kLPropertiesCache and resets each property's Status to Default so the next save does not insert it again. It does not touch the value the property compares itself against to decide whether it has changed. So after saving Back, the reference point is still the value loaded at startup, Forward. When the user sets Forward again, it matches that stale reference, counts as unchanged, and nothing is written. The database keeps Back, and a fresh KLSettingsFactory reads Back.

The fix belongs in that same sync step. After a save, each property's stored value should become the value just saved, alongside the status reset. Calling SetStoredValue() next to setting Status to Default does this, and the comment above the call in StoreData should say so. I considered always writing every property on every save, but that would undo the point of the status tracking. Resetting only the reference keeps writes limited to real changes, and a change back to an earlier value now counts as a real change.

For global parameters, the save method looks up an existing entry with p.Equals(param). Equals probably compares more than the row's key, perhaps the value or the instance itself, so a second update with a new value finds no match. It then goes down the insert path again instead of updating, which risks a second row. Also, the insert uses InsertTable and does not keep the new row's identity, so even a correct match would leave the update branch with no ID to target. I will match on the same key the per-user path uses: ModuleId, LineType, SettingType and ParamName. I will also insert with InsertIdentityItem and store the returned ID on param, returning that ID. The update branch is not part of this work, but I still need to check that it updates by ID so this key lookup actually changes the existing row.

Edge cases include the first save ever, when Global_UserParams starts as an empty list, and entries loaded from storage at startup. Those entries should already carry their IDs, but I want to confirm that. Per-user parameters such as the multi-period setting already work through their own path and should keep working.

The tests should pin the behaviour, not the internals. For K-line settings, one test saves Back and reloads through a new KLSettingsFactory, then saves Forward and reloads again, expecting Forward. For global settings, the existing test keeps checking a single per-user row for the multi-period setting holding "second". It also updates the filter-over setting to "a" then "b" and checks that the global store holds exactly one matching row with value "b". Finally, a fresh GlobalSettingsManager is initialized and must read back both "second" and "b". Each wait is bounded by the existing Deadline so a stalled load fails the test instead of hanging it.